The top and bottom bars of this screen still use the old icon names. The icon set has been reworked into one lowercase vocabulary, and this screen no longer compiles against it. Some picks were also wrong: the logo box loads the labeling icon rather than the logo, and the editor button shows a "3D" icon. Every control on the screen should load the icon that matches its purpose, using the same names the other screens and overlays use, so the application builds and the bars look the same everywhere.

This screen builds its top bar with a logo picture box and adds a time pointer to the screen itself. Its bottom bar holds seven tab buttons: picture, website, text, webcam, media, YouTube and editor. Each of these takes an icon from ImageProcessor.ControlIcon. The logo goes through Program.ip.LoadIconImage and GetResizedImage at the box's Size. The pointer gets its BackgroundImage straight from LoadIconImage. Each Button takes its icon as the last constructor argument. The names in use today are Labeling, Timepointer, Image, Website, Text, Webcam, Media, Youtube and ThreeD.

Those names belong to the old icon set. Elsewhere the icons are now reached as a nested enum, through a static using of _BRIVODOR.Controller.ImageProcessor instead of the old namespace import. The members have lowercase names tied to where they are used: almetialogo, shutdown, save, pictures, website, slidericon, resizeicon, delete. So this file breaks on names that no longer exist. Two of the old references were also wrong in meaning. The logo used the labeling icon, and the editor button used ThreeD, which says nothing about editing.

I could keep the old names as aliases in the enum to spare the call sites. I won't. That would keep two vocabularies alive, and it would keep the wrong logo and editor icons. Instead I point each call site at the name that describes its control. The logo gets almetialogo, as the start screen already does. The pointer gets pointericon. The bottom tabs get pictures, website, text, webcam, media, youtube and editor. The overlay's tab row already uses pictures for the same picture tab, so both rows should now match.

Only the icon argument changes at each site. The sizes, locations, borders, themes, label texts and click handlers stay as they are, and so do the resize flags on the logo. Case matters here. Website becomes website and Text becomes text, and the compiler will reject any member I mistype. There is a further risk the compiler cannot catch. If LoadIconImage probably turns the enum value into a file path under Program.Path, then each new name needs a matching image on disk. A missing file could fail at load time or show a blank button. I need to check how LoadIconImage resolves names and confirm the files for pointericon, text, webcam, media, youtube and editor are present.

The same rename reaches well beyond this file. The other screens, the overlay, both sliders, the resize grip and the period remove button move to the new names too. Several files switch their using line to the static form, and one drops an unused using of _BRIVODOR.View.Settings. After this screen compiles, I still need to search the project for any leftover old member names or the old namespace import. I also need to confirm that the enum declares every name I use here.

For verification, the first check is a clean build, since a missed name fails there. Beyond that, a test should open this screen and check that the logo box holds a non-null image at its own Size, and that the pointer has a background image. Each of the seven bottom buttons should carry its own icon. If the Button exposes its icon, the test can compare it with the expected member for each tab. A further check that every ControlIcon member resolves to a loadable image would catch missing files for all the renamed names at once.